The workflow scheduling tests cover workflow templates but say nothing about running workflows or statuses. Nothing checks that a workflow can be read with its steps, header and lazily loaded info cards. Nothing checks that a workflow can be created from a template, edited and stepped through to completion. Status lookup, status maintenance and life-cycle status changes are also untested. I want tests for these endpoints, including the error cases (an unknown id, a workflow with no step left, a transition that is not allowed), so regressions in these controllers are caught before release.

The test class already has a Host helper with Json and Send, an Ids helper that pulls out the ids of a result list, and a template test that filters on Version. So the fixture data and the hosting are in place. What's missing is coverage of the Workflow and Status controllers beyond templates. I plan to add five facts next to the existing ones: viewing running workflows, creating and completing one, browsing statuses, maintaining status definitions, and changing statuses along a life cycle.

For viewing, I rely on workflow 1 in the seeded data. I expect it to have the steps Register, Analyse and Release, the description "Release batch 7", and info card 5 whose first field value is "Batch 7". These values probably come from the seed that the existing tests use, and I still need to confirm them there. The lazy endpoints matter most here. GetWorkflowLazy should return its cards with an empty InfoFields, and the fields should come only from GetWorkflowInfoFieldsLazy per card and node number. Pinning that down stops someone from quietly eager-loading everything. An unknown id (99) should surface as an internal server error, because that is how the host reports a missing entity rather than a 404. I'll check how other failure tests here assert that.

For creation, CreateWorkflow takes a template and version and returns a workflow described "Sample release". I edit a deep clone and send Entity and OriginalEntity to Submit. I assert that the returned TransactionId is positive instead of an exact number, since the sequence value depends on order. Then I call CompleteStep three times, once per template step, expecting "Success" each time. I check that the header shows the new description and Completed set to true. A fourth CompleteStep must fail, which covers the edge of a finished workflow with no current step.

For statuses, GetStatus with id 3 should be "Approved". The OData filter "Id gt 1 and Id lt 4" should return exactly 2 and 3, which confirms both bounds are exclusive. GetPossibleStatuses should only return statuses some life cycle uses (1, 2, 3). Filtering by the task type Request narrows that to 1 and 3, and only 3 is offered for approval. These reflect how the life-cycle seed is set up, so I need to check the seed before relying on them.

Maintenance runs a full round trip. I get an empty status, Save it with a description, Submit a rename, read it back, Delete it, and confirm that a lookup then fails. Writing the assigned Id back into the original entity before Submit matters, because the original must match what is stored.

The life-cycle test uses workflow 2 with status 1. A direct jump to 3 has to be rejected, because only a manual transition from the current status is allowed. Moving to 2 with a comment should then succeed and show up in the header. ApproveRejectEntities from 2 to 3 completes the path. Both the workflow create test and this one change shared data. I need to make sure each test gets a fresh host or database, or that no other test reads workflow 2's status, otherwise the run order could break them.